Strategies cannot read the price data of the bars they run on. Writing Close[0], High[0], Open, Low, Volume, Time and the derived Median, Typical and Weighted series works in indicators but not in strategy code, and there is no default Input to hand to an indicator. This also blocks calling indicators from strategies through the generated wrappers. Strategies should expose these series for whichever bars are in progress. Two requests for the same price of the same bars should count as the same input, so an indicator already built on them is reused and not built again.

The Strategy class already follows the bars in progress for instrument data: TickSize reads Instruments at Math.Min(barsInProgress, Instruments.Length - 1), so an out-of-range index falls back to the last series. It has nothing for price series. I will add a private SeriesBars that indexes _BarsArray the same clamped way, so the new series agree with TickSize and handle barsInProgress past the end the same way.

Each series property returns a small wrapper: DataSeriesHelper over SeriesBars with a PriceType for Close, High, Low, Open, Median, Typical and Weighted, VolumeSeriesHelper for Volume, and TimeSeriesHelper for Time. Input is simply Close. I could cache one wrapper per bars and price type, but the bars in progress change between calls, and a stale cache would be harder to reason about than a cheap new object on each access. All of them get Browsable(false) and XmlIgnore so they stay out of the property grid and out of saved strategy settings.

Because every access builds a new object, reference equality cannot tell whether two inputs are the same. The wrapper generator regenerates Strategy methods that reuse an indicator instance made earlier with the same parameters, and it needs to compare inputs to do that. A static EqualsInput handles this. Two DataSeriesHelpers match when their PriceType matches and their wrapped series match. A Close helper also matches the raw series it wraps, since Close is what that series stands for. Anything else falls back to object.ReferenceEquals. Volume and Time use their own helper types, so they only hit that fallback, and that still needs a look for cases where a wrapper might pass them as inputs.

Tests should check that Close compared with a second Close access gives true, and that Input equals Close. Close against High should give false, and so should the same price type on different bars. A Close helper should equal the underlying series in either argument order, while a High helper should not. One more test should switch barsInProgress and confirm that Close[0] follows the selected bars and clamps to the last one when the index is past the end.